Group ordering is wrong for names shaped "#COUNTRY·TYPE". The ranking reads the country from the text after the '·', so it looks at the type instead, and Peru's groups do not lead. Peru groups should sort first, then "FÚTBOL PERÚ", then everything else.

Today Priority slices the group name from IndexOf('·') + 1 onward, trims it and uppercases it, then looks it up in First. With the "#COUNTRY·TYPE" naming, that slice is the type, not the country. So a name like "PERÚ·X" is never matched as Peru and falls to the default rank First.Length, while a name with "PERÚ" after the dot would wrongly rank 0. The old comment even states "after the '·'", so the comment and the code repeat the same mistake. When there is no dot, the -1 + 1 trick gives the whole string, and that case works.

I'll take the text before the first '·', and the whole name when IndexOf returns a negative value. I'll check the no-dot case explicitly rather than lean on index arithmetic, because a substring from 0 to -1 would throw. Trim and ToUpperInvariant stay, and so does the lookup against First. I'll fix both comments to say "before". Tests should pin these cases: "PERÚ·X" ranks 0, "FÚTBOL PERÚ" with no dot ranks 1, "X·PERÚ" ranks 2, and spaces around the country still match.